Several test classes set dialog controls in their own ways. One class has a private helper that sets a numeric field by name. Another has its own copies of that helper plus one that ticks a check box or radio button by name. Elsewhere, tests reach into radio buttons and check boxes directly with a typed lookup and assignment. The copies can drift apart, and the direct lookups make each test longer. The test harness already reads control values generically, so it should also write them, so that every test class sets up a dialog the same way.

The UHF command tests in this file fill in parameter dialogs inside AnswerOK callbacks. For numeric fields they use a private static Set(Form, string, decimal), which finds a NumericUpDown by name and assigns its Value. For radio buttons and check boxes they have no helper. They call AppHarness.Find<RadioButton> or Find<CheckBox> and set Checked = true inline. The memory-bank radio names are built by formatting the bank as two binary digits. The parameter-setting test class already has its own private Check and Set with the same body as this Set. So there is duplication across files and inconsistency within this one.

The cause is simply that the harness reads values but does not write them. AppHarness.Values knows how to turn a CheckBox, RadioButton or NumericUpDown into text, but there is no counterpart for writing. I'm adding public static Check(Control parent, string name, bool on = true) and Set(Control parent, string name, decimal value) to AppHarness. While I'm there, I'm pulling the per-control formatting out of Values into a separate Value(Control). Check looks up a Control and branches on RadioButton, otherwise casting to CheckBox. Set finds a NumericUpDown and assigns Value.

I could keep a per-file private Set and just add a Check next to it, but that keeps two copies of identical code. I could also make Check generic over some common base, but RadioButton and CheckBox only share ButtonBase, which has no Checked property, so a type test is the plain way. Taking Control rather than Form costs nothing, because Find already takes a Control parent. It also means app.Form still works for the inventoryTimeoutNumericUpDown calls on the main window.

There are edge cases. Check's else branch casts to CheckBox, so pointing it at anything other than a radio button or check box throws an invalid cast rather than silently doing nothing. That is acceptable, and probably preferable, in a test. NumericUpDown.Value throws if the value falls outside Minimum and Maximum, just as the old helper did, so behaviour there doesn't change. The Kill test sets password bytes such as 0x11 and 0x40 through Set. These are implicit int-to-decimal conversions as before. Setting a radio button's Checked to true still unchecks its siblings through the control itself, and the Antenna test relies on that when it checks Rb_AntennIDOutOff.

In this file I'm deleting the private Set and replacing every inline radio and check box assignment with AppHarness.Check. That covers Rb_MemBankNN, Cb_User_PWMask, Cb_User_PWAction and chk_TIDRead, and every Set call becomes AppHarness.Set. Text boxes such as Txt_WriteData and Txt_EPCWriteData keep the direct Find<TextBox> assignment, since there is no text setter and one isn't needed yet. The Label colour read in the block-write test stays as is. The other test class drops its private Check and Set and calls the harness versions, including Check with false for Cb_FrequencyCh26. I should also grep for any remaining private copies elsewhere.

No test needs to change behaviour. The existing ones should pin that down: reads, writes, lock, kill, block erase, inventory read, block write, encode, and the parameter round-trips should pass exactly as before, with the same log lines and the same before-and-after value strings. The "26 0 1 1 0" to "30 1 0 1 1" frequency case shows that unchecking goes through the shared Check too. Values should produce identical strings now that it goes through Value.